When a log session is already running, a second CanStartLog call on SimCanBus correctly returns false. But it also resets the stored channel handle, so the later CanStopLog no longer closes the running session's channel. A refused start should leave the running session untouched.

CanStartLog sets handle to 0 as its first statement. Only after that does it check canLoggingThread and return false if a session is already running. The comment even says the handle is left at 0 in that case. CanStopLog closes that handle, so after a refused second start it would close handle 0 rather than the live session's channel. That channel then stays open with its statistics still counting. The fix is to move the reset below the early return. The guard then refuses before anything changes, and only a start that really proceeds clears handle before CanInit and open. I also need to correct the comment to say the running session keeps its handle for CanStopLog.

The test relies on the log's channel getting the first free handle. It opens and closes CAN1 to learn that handle. It then starts a log, checks that a second start returns false, and stops the log. After that, CanGetStatistics on the learned handle should return 0, which probably shows the channel was really closed and not left open.